The tests only check that rasterizing a non-PDF throws, not what the error says. Nothing checks that rasterizing to image files writes one file per page. The comments around the message resource table also still say the table is not part of the source, which is now wrong. I want both behaviours covered and the comments made accurate.

Today the invalid-input test builds a `PdfRasterizer`, points it at `Helpers.Reader` and asserts only that `RasterizeToImageObjects` throws `DradaVexPdfException` on the bytes "no PDF". A message that came out empty, or as the wrong key, would still pass. I'll capture the exception and assert that its `Message` ends with "ConversionExitCode1". That pins the failing exit code into what the user sees, without tying the test to the full wording from the resource table. File output through `RasterizeToImageFiles` has no test at all. I'll add one that rasterizes `Helpers.TwoPagePdf()` at 72 DPI into a folder and expects exactly 2 files.

The folder is a new directory under the temp path, named with a fresh `Guid`, so files from other runs can't change the count. Nothing removes it afterwards, which may be worth a look later. The resource table now exists as Resources.resx. So the summaries on `RP`, `HtmlConstants` and the LanriVia `Strings` class need to stop saying it is missing. `RP` still returns the key itself for a key the table lacks.